The bulk "Result" update on hearings records the result on every listed hearing, even when the hearing's type is linked to a filter group that does not allow that result code. It should leave those hearings untouched and hand their keys back to the caller, as the bulk case update does with case groups. Hearings completed this way should also show a scheduler: when none is given, it should default to the current employee. This keeps restricted results off hearing types that are not meant to carry them.

Today UpdateMutlipleHearingsWithDetails with "Result" completes each listed hearing with the code, the recorder and the notes, and empties the key list. The J28 test pins that down by asserting the list comes back empty. Nothing checks whether the result code is allowed for the hearing type. HearingTypeGroupLink can tie a type to a FilterGroup, and that restriction is probably ignored here. The bulk case update is gaining the same kind of check for case groups against the filter group linked to the case type, and a type with no group accepts anything. I want hearings to follow that pattern. For each hearing, I look up the filter group linked to its type. If there is one and the result code is not in it, I skip the hearing and leave its key in the ref list. Everything that succeeds is removed, so the caller sees what was refused. This fits the existing ref-list contract better than failing the whole call.

Edge cases: a type with no link still takes any result, so the existing hearing in the test keeps working. A mixed list must still complete the allowed hearings. I also need to check how result codes join to filter group membership, since the test only links the type to a group and never adds the code, so the group lacks it.

The test should build a second hearing type linked to a fresh filter group and pass both hearing keys. It asserts that exactly the refused key remains and that the allowed hearing is completed with the code and recorder. It also asserts that ScheduledBy defaults to Host.User.UserName, matching the StartedBy and CompletedBy defaulting being added for reviews.